Exporting user-defined columns from an impedance file goes wrong when a calculated column such as ZAbs sits among plain columns like Frequency and Phase. Each ticked column should give exactly one correctly calculated value in its own position, so the CSV header and rows line up.

Today the merge loop counts a column as a calculation only when `ColumnBounds[sourceIndex] > 1`. A calculated column built from a single source column is therefore copied as a plain value, and its calculation is never applied. That also leaves `calculationIndex` out of step, so any later calculation reads the wrong formula. Lowering the threshold to `>= 1` would not help, because plain columns probably have a bound of 1 as well. So I decide by whether the column is listed in the calculation table, whatever its number of sources. The per-row string array is sized by `originalColumnCount`, the expanded count, but it should be sized by `originalColumnIndex`, the merged output count. `CheckTransformListApplicable` should be given `outputColumns` rather than the expanded list.

`GetImpedanceParts` also needs a look. Its plain impedance branch fills entry 0 and still returns false, which probably breaks the export path for plain impedance files, so it should return true once it has read that entry. My test exports ZAbs, Frequency and Phase from the EIS fixture. It pins the exact header and the three formatted values of the first row.